Several small faults in the auction screen need fixing and guarding with tests. Typing a lone "." into the falling-price target box and pressing instant drop or any plunge button throws instead of being ignored. The phone-line indicators are given colour values far outside the normal range. Graphics set 26 shows the wrong studio background. In a timed rising auction, the two-minute cue runs again on every frame in its window instead of once, which leaves the clock meter at the wrong speed. The megadrop cooldown is also only loosely checked. Operators should see none of these faults.

Each of the drop and plunge handlers (SetPrice, PricePlunge, AuctionAvalanche, BellsPlunge, RaceCarPlunge) checks only that fallInputTargetPrice.text is not empty before calling decimal.Parse. Text like "." is not empty but cannot be parsed, so the handler throws. I'll use decimal.TryParse as the first check. It rejects empty text as well, and the later decimal.Parse calls are safe once it passes. The existing comparisons against zero and against fallingPrice stay as they are. In the instant-drop test I'll add a "." entry after the 150 and 0 cases and confirm the price stays at 99.99. In the plunge test I'll send "." first and then the 80 entry, so each plunge button hits the bad input before the normal path.

The line colours colourLineBusy, colourBidPlaced and colourNoBidPlaced are declared as Color with components such as 255, 128 and 200. Color uses 0 to 1, so these are far out of range and only look right by accident. The neighbouring input colours already use Color32 with byte values, so I'll make these three Color32 too. That keeps the existing numbers and their meaning. To test it, I'll assert that every indicatorPhoneLine colour has no r, g, b or a component above 1.

The studio setup picks studioSet1b for graphicsChoice 0 or 3. Set 26 needs the same background, so I'll add it to that condition. The start test chooses the expected sprite by channel and set, so its ternary needs set 26 next to set 3. Otherwise the parameterised cases would expect the wrong sprite.

The timed-auction cue checks that timeRemaining is between 121 and 123, but nothing limits it to the frame where the timer first enters that window. So the block, including the hasRaceLights branch, probably runs on every frame for about two seconds and keeps reapplying its effects. I'll add timeRemaining + Time.deltaTime >= 123 so it runs only on the frame that crosses into the window. A separate "already fired" flag would also work, but it would need resetting per auction. The crossing test needs no new state. One edge case: a very long frame could step over the whole window and skip the cue. The cue fired under the same window test before, so this is no worse.

For that path I'll start a new player with RisingLot, switch timedButton on, and use graphics set 26. I'll open the auction, wait 125 seconds, and assert that the graphics dump contains ClockMeterSpeed=0.00826. This ties the once-only behaviour to a visible value. The megadrop test currently checks only that the button is enabled again after 2.7 seconds. I'll split that wait to confirm it is still disabled at 2.1 seconds and enabled 0.6 seconds later, which pins the cooldown from both sides.

While I'm in the bidder code, I also see that each new web bidder's location is picked at random twice. Once goes into the ticker text and once into the Bidder record, so the two can disagree. I'll pick the place once and use it for both.